The parameters of Set_Appserver are named valueA and valueB, and the fields that store them for reconnection have matching opaque names. A caller can't tell that the first is the server host and the second the port without reading the ServiceWrapper documentation. The host and port arguments should carry descriptive names everywhere they flow: the interface, the implementation, the stored copies and the channel wrapper. Behaviour should stay exactly the same.

Set_Appserver keeps its two arguments in g_valueA and g_valueB, then aborts any existing channel in com. It builds a ServiceWrapper from the same two values. InicializaServer replays the stored pair to rebuild the connection before calling ProgramLogin. ServiceWrapper concatenates them into a net.tcp address, with the first as host and the second as port. Its doc comment is the only place that says so. The fix is purely a rename to server and port. I keep them as strings rather than typing the port as an integer. Changing the type would ripple into every caller and into the address concatenation, which is more than this task asks for.

The rename has to land consistently in the interface declaration, the class method, both stored fields, the InicializaServer call and the ServiceWrapper constructor. The ServiceWrapper doc comment can drop its valueA/valueB explanation once the names speak for themselves. Positional callers are unaffected. Any caller using named arguments such as valueA: probably still needs a look, because it would stop compiling. No test should see a behavioural difference. At most, a check that the endpoint address is still built as server, then port, then the contract name is worth keeping.